The nested closure classes inside DOTweenModuleUI (the ones backing DOText, DOFade, DOColor, DOBlendableColor, DOShapeCircle and others) declare static readonly pointers for their native fields, constructors and lambda methods, but nothing ever fills them in. They stay zero, so creating one of these objects or calling its lambdas cannot reach the IL2CPP runtime. UI tweens that go through them are unusable. Each nested class should find its native class, fields and methods when it is first used, so these tweens behave like the rest of the bindings. The ShortcutExtensions closure classes have the same gap.

Each nested class such as __c__DisplayClass37_0 or __c__DisplayClass40_0 inherits from Il2CppSystem.Object. It declares fields like NativeFieldInfoPtr_target, NativeFieldInfoPtr_to, NativeMethodInfoPtr__ctor_Public_Void_0 and the NativeMethodInfoPtr entries for the `<DOText>b__0`-style methods. The members further down use these to read fields and make native calls. They are static readonly, and no static constructor assigns them, so they keep their default of zero. Il2CppClassPointerStore for these types also never gets a class pointer. Every field access or invoke therefore starts from a null handle.

The fix is to give each nested class its own static constructor. It resolves everything once, in a fixed order. First it looks up the nested type by its runtime name through IL2CPP.GetIl2CppNestedType, using the outer class's pointer, and stores that in Il2CppClassPointerStore<T>.NativeClassPtr. Then it runs il2cpp_runtime_class_init on that pointer. Last, it looks up each field with GetIl2CppField and each method with GetIl2CppMethod, passing the name, the return type and the parameter types. The order matters because the field and method lookups need the class pointer. Putting the work in a static constructor also follows from the fields being static readonly: C# only allows a field initializer or a static constructor to assign them. The CLR then runs it exactly once, before the first use of the type.

The code points to two other options. One is to resolve each pointer lazily at its call site. The other is to do all the nested lookups from the outer class. Lazy lookup would mean dropping readonly and adding checks on every hot path. Resolving everything from the outer class would pay for types that are never used. It would also split each class's setup away from the declarations it fills. A constructor per class keeps the work local and on demand.

A dependency follows from this. GetIl2CppNestedType needs DOTweenModuleUI's own native class pointer. DOTweenModuleUI is a static class, so it cannot be the type argument of Il2CppClassPointerStore. It needs its own NativeClassPtr, resolved by assembly, namespace and name in its own static constructor. The nested classes can then read DOTweenModuleUI.NativeClassPtr. Touching that field runs the outer constructor first. The same treatment is needed for the ShortcutExtensions closure classes and any other closure classes in the same state; I still need to check which files those are.

There are a few edge cases. Several classes have both a b__0 getter and a b__1 setter, for example "<DOBlendableColor>b__0" returning UnityEngine.Color and "<DOBlendableColor>b__1" returning System.Void with a UnityEngine.Color parameter. The signature strings must match exactly, or the lookup probably comes back empty. Classes 38_0, 39_0 and 40_0 have both "to" and "target" fields, and both need resolving. __c__DisplayClass36_0 and __c__DisplayClass41_0 are declared partial. A type can have only one static constructor, so I need to check that no other part of them already defines one. The type names must match the runtime names exactly, including the "<>c__DisplayClassN_0" form.

A test should touch each of these nested types and check that the class pointer and every field and method pointer are non-zero. It should then run a real tween end to end. For example, it can build a DOText tween on a Text and confirm the getter returns the current string and the setter writes back. It can also build a DOBlendableColor tween and confirm the color changes.